The main form's designer control names are misleading or meaningless. The top-level tab strip is called `configurationTab` even though it holds every page (status, config, map and others), the mask grid is `DataGGridView1`, and several buttons are just `button1`, `button3` and `button4`. The code that toggles hidden mode and reacts to tab changes is hard to follow because of this. The controls should get names that say what they are, and the UI tests should keep finding them.

The top-level TabControl is named `configurationTab`, so `ConfigTab` is a page inside something also called "configuration". That makes the check in the tab-change handler, which compares `configurationTab.SelectedIndex` with the index of `ConfigTab`, confusing to read. I'm renaming it to `mainTabControl` and the handler to `mainTabControl_SelectedIndexChanged`. I'm also renaming `DataGGridView1` to `maskOverrideGridView`, and `button1`, `button3` and `button4` to `generateDeviceIdHopTableButton`, `setFrequencyButton` and `getFrequencyButton`. Each rename has to reach the field declarations, the designer wiring and event hookups, the hidden-mode code that adds and removes `prodTestTab`, the column setup for the mask grid, and the constructor comment that mentions the tab control.

The UI tests look controls up by their name string through `window.Get<TabControl>("configurationTab")`. A rename breaks them at runtime, not at compile time, so every test string has to change too. That includes the hidden/diagnostic mode test, which checks whether `mainTabControl.TabPages` contains `prodTestTab`, and the fresh-connection config test. The tests stay the same in substance. Selecting ConfigTab still has to trigger the config request, and switching diagnostic mode still has to show and hide the production test tab. I should also search the other test files for any remaining old name strings.